The single player in the game logic class is held in a field called PlayerList, and its HUD in one called playerHudList. Neither is a list: each holds exactly one cPlayer or one cHud. These names mislead anyone reading the level-pass, death and life-count logic, because they suggest iteration and several players where there is only one. The two fields should get names that say they hold one player and that player's HUD, and every use should follow the new names. Game behaviour must not change at all: timers, lives, life refills and game-over checks stay as they are.

In this part of cLogicaPNG, the per-mode update routines all repeat the same pattern. When pasarDeNivel is true they hold PlayerList.TemporizadorInvencible.ActualTime at 2.0f and the resurrection countdown at 15.0f. When the level advances they refill PlayerList.PorcentajeVida to 100.0f. In the other branch they check PlayerList.Muerto() to set todosLosPlayersMuertos and decrement PlayerList.NumeroVidasPlayers under the story-mode/level condition. The item loop passes PlayerList and playerHudList into each item's UpdateIA. Every one of these reads as if it ranges over a collection, but the declarations are a plain cPlayer and a plain cHud.

The problem is only naming. The fields were probably once lists, or were named to allow for multiplayer that never came, and now the name disagrees with the type. Code like PlayerList.Muerto() being assigned into todosLosPlayersMuertos looks like a half-finished loop. That invites someone to "fix" it by adding iteration that isn't needed. I want the names to say what is there: jugador for the player and hudJugador for its HUD. These match the Spanish naming already used for fields such as terreno, fantasmaList and manejadorOnomatopeyas.

I could wrap the single player in a real list, so the existing names become true and multiplayer stays open. That changes types and behaviour across many files for a feature no one is asking for, and I still need to check what callers such as cHud.UpdateIA and the items' UpdateIA take. A rename keeps every signature type the same. I'm leaving todosLosPlayersMuertos and todosLosPlayerActivosSinVidas alone for now. They are locals or fields with their own meaning, and renaming them would widen this change past the two misleading fields.

For edge cases, a rename carries a risk of shadowing or of missing a use. UpdateThreadedTerrain takes a parameter that is also called PlayerList. Renaming that parameter to jugador makes it shadow the new field of the same name. That is harmless because UpdateTerrain passes the field itself, but I should note it. I have to catch every use in the partial class across all its files. That includes the meteor collision code, the combo scoring, the explosion kills, the final-boss update, terrain and the HUD light forcing. It also covers the member declarations. cHud.UpdateIA names its parameter PlayerList too, so I'll rename that for consistency, even though it is local to that method. I also need to look for any reflection, serialization or string-based access to these field names, though in a game class like this there probably is none.

Nothing else should move. The invincibility value, the 15-second resurrection hold, the life refill on advance, the order of decrement before the lives check, and the nivelJuego >= 7 condition must all stay exactly as they are. I'll change only the identifier and leave the expressions around it untouched.

For verification, a successful build is the main check, since a missed reference fails to compile. A behavioural test should still pin down the flow. When the player dies with one life left, in a mode where lives are counted, NumeroVidasPlayers drops to 0 and todosLosPlayerActivosSinVidas stays true. When the level advances, PorcentajeVida returns to 100. During the pass-level phase, the invincibility timer reads 2.0 each frame. These should match before and after the rename.